PrinterControl no longer lines up with the printer communication class it drives. It still calls members by names that class does not seem to expose for identification, status, configuration, connecting, sending and reading replies, so the control probably no longer builds or works against the current printer API. It should go back to connecting over the network on port 9100, sending label formats, reading the print reply, polling identification to detect a lost printer, and reporting the printer's dots-per-mm. Behaviour should not change: still 0 when there is no printer or no identification.

PrinterControl talks to its printer through mPrinter. Right now it calls GetCurrentConfiguration() to get Dpi, GetCurrentHostIdentification and GetCurrentHostStatus during setup, GetCurrentHostIdentification in the WaitTimeout branch of the monitor loop, Connect(IPAddress, 9100) to open the link, Send(Format) in SendFormat, and ReadResponse(PRINT_TIMEOUT) after printing a label. The printer class probably offers these operations under other names, GetHostId, GetHostStatus, ConnectEthernet, SendData and GetReply, and holds the last identification record as a HostId property. Its HostIdentificationRecord already carries Dpi, so the fix is to call the names the class really has, not to add wrapper methods under the old names. Adding an unqualified import of RenleTro lets those types resolve next to the existing RenleTro.Logger and RenleTro.Extensions imports.

Printer_dpm is the one place where meaning could shift. It used to ask the printer for its current configuration on every read. Reading HostId.Dpi uses the record from the last identification query. That should be fine, since the monitor loop refreshes mHostId through GetHostId on each timeout. But HostId will be Nothing until the first query succeeds, so the null check has to move onto HostId to keep the documented "returns 0" behaviour. Whether HostId updates itself inside GetHostId or only through the ByRef argument still needs a look. The rest stays as it is: connection loss still sets Idle and calls HandleConnectionLoss, and the print path still returns True once the send succeeds, without inspecting the reply.

A test should check that Printer_dpm returns 0 with no printer and with a printer that has not yet been identified, and returns the record's Dpi afterwards. It should also check that a failed identification poll still drops the connection, and that SendFormat returns False when the printer is not connected.